Photo album handling in the media library is unreliable. When loading an album's files fails, the error is silently swallowed and callers just get null, so there is nothing to diagnose from. Starting background photo processing again while an earlier run is still going can leave the newer run without a working cancellation handle, or crash the older run. Failures should be logged with the album name, and each run should keep its own cancellation working.

Right now the album's file-fetching method catches every exception with an empty block and falls through to return null. The null return is fine because callers already expect it. What's wrong is that the exception disappears without a trace. I'll bind the exception and call Logger.E with TAG, the album's Name and ex.Message, and keep returning null. This matches how the related library code is starting to log its previously empty catches.

The background task has a real race. The method assigns a new CancellationTokenSource to this._TokenSource, builds a task with that token, and inside the loops it checks this._TokenSource.Token.IsCancellationRequested. When it finishes, it sets this._TokenSource to null unconditionally. If another run starts before the old one finishes, the old loop polls the new run's source, and on exit it nulls the field that now belongs to the new run, so a later stop can't cancel it. If something nulls the field while a loop is still running, the next check throws a NullReferenceException. My fix is to create the source into a local, assign it to the field, pass the local's token to the Task constructor, and poll the local inside both loops. At the end, the task clears the field only if it still holds that same instance.

A test should start a run, start a second before the first ends, and check that the field still refers to the second source after the first completes. It should also cancel a run mid-loop and confirm the loop breaks and logs the termination message without throwing.